The wave animation test sets up two wave objects. Their renderers do not start in the state the real scene uses, where a wave that has not been shown yet is invisible at alpha 0. Fading assertions can therefore rest on the wrong starting colour. The test setup should match the real starting state so it checks true behaviour.

At the moment the setup creates Wave1 and Wave2 under a "Waves" parent and gives each a WaveUpdateComponent. It then adds WavePairAnimatorScript with a maxAlpha of 0.8 and references to both waves. Nothing sets the colour the wave renderers start with, so they probably begin with whatever default material the stage helper supplies, likely opaque. In the real scene the wave material starts unseen at alpha 0, and the animator probably fades waves up toward maxAlpha from there. If the test starts opaque, it may pass or fail for the wrong reason.

I will give each wave's Renderer its own sharedMaterial named "Wave", coloured white with alpha 0, and do this before adding the animator so its first frame sees the real state. Each wave gets its own instance so that fading one cannot change the other. I still need to check that the wave objects come with a Renderer at all. The test should pin down that an unshown wave stays at alpha 0 while the shown one rises no higher than 0.8.